The site-creation code for hosting sites is noisy to read. It spells out fully qualified type names where a short name would do: the logger parameter and the live and preview website spec and website types. It also holds a binding result in a temporary variable only to return it right away. Other parts of the plugin have the same small clutter. I want this code tidied so it reads like the rest of the codebase, with no change in behaviour, because the long names hide the actual logic of creating and binding a site.

Today SiteCreation takes a Microsoft.Extensions.Logging.ILogger in its primary constructor. LiveWebsite and PreviewWebsite return global::Hostpanel.Sdk.Plugins.Host.PluginWebsiteSpec. The method that ensures both websites holds the results of EnsureWebsiteAsync in locals typed global::Hostpanel.Sdk.Plugins.Host.PluginWebsite. Near the end of the creation flow, the result of BindAsync goes into a local called bound, which is then returned at once as (bound, null). None of this is wrong. It is only verbose, and it makes the file harder to scan than it needs to be.

My plan is to use the short names ILogger, PluginWebsiteSpec and PluginWebsite, and to return (await BindAsync(...), null) directly. The one real risk is name resolution. Short names only work if the file already imports Microsoft.Extensions.Logging and Hostpanel.Sdk.Plugins.Host, or gets them from global usings. I need to check that. I also need to check that no other ILogger or PluginWebsite type in scope makes the short name ambiguous or binds it to something else. Such a clash may be why the full names were written out in the first place. If one exists, I will add the using or keep that single name qualified, not force it through an alias. The order of awaits stays the same: the live website is still ensured before the preview one, so a failure on the preview still leaves the state Targeted, as the comment says.

The same kind of cleanup fits in sibling files. In RouteContext, ServiceIdOf(call) can be matched inline instead of going through a number local. In SelectionRoutes, the item list can be built with a single ToList. In PluginSettingsReader, the Uri local can use an explicit nullable type instead of a cast. Since behaviour should not change, the existing tests for site creation and binding are the check that matters. They should still pass unchanged, and the build must compile cleanly with the short type names.